Closing a tab section through TabSection currently calls OutputClientValidation and then sets the view's FormContext to null. That breaks any form that encloses the tabs, since its context is gone after the tabs end. A tab section should write its markup and leave the surrounding form state alone.

When the element closes, the current dispose/end path writes EndHtml() plus the stored end markup. It then calls _viewContext.OutputClientValidation() and clears _viewContext.FormContext, as if the component owned a form. A tab section never opens a form. These two calls therefore act on whatever form the page has open around it. They emit that form's validation script early and drop its context, so validation for inputs after the tabs probably breaks, or the outer form's own end fails. The fix is to remove both calls and keep only the writing of the closing tag. I am not keeping the validation call while skipping only the null assignment, because writing another form's validation script is not this component's job either.

The existing test TabSectionWritesListPanesAndEndOnce should pin this down. Before building the section, it assigns a new FormContext to the host's ViewContext. After the full output has been checked, it asserts that the very same instance is still in place. The expected markup stays unchanged.